ItemController is hard to read and easy to break. Start and SetItem look up and fill the item table with bare numbers like 8, 9 and 7, and a doc comment exists only to say which number is which item. Calls to SendMessage, StartCoroutine, Instantiate and Destroy are full of redundant casts, and checkItem has a parameter named the same as the item field. I want this cleaned up so each slot is named by the item it stands for and the noise is gone. Behaviour must stay exactly the same.

Right now the item table in ItemController is an array of Hashtables sized to ii.itemInventory.Length. SetItem fills slots 1 through 9 by literal index, each with a Boo.Lang.Hash holding Type, Exp, Cost and Cat. Start checks ii.itemInventory[8], [9] and [7] for BUSH, ROCK and MICROPHONE. The only link between a number and an item is the Type entry inside each hash and a sentence in Start's summary comment. If someone reorders the enum or adds an item, nothing ties those numbers to it, and the comment can go stale quietly.

The fix is to index by the enum itself, (int)InventoryItem.BUSH and so on, in Start and in SetItem. This only works if each enum member's value already equals the slot it is written to today. The pairs I have to trust are BASKET 1, BUTTERFLY_NET 2, SICKLE 3, TROWEL 4, POND_WATER 5, VAT 6, MICROPHONE 7, BUSH 8 and ROCK 9. Each hash's Type matches the slot it sits in, which strongly suggests the values line up, but I still need to open the InventoryItem declaration and confirm them before I rely on it. getItem takes an InventoryItem, so it probably indexes the same way already, which supports this. Once the enum names each slot, the sentence in the summary that maps numbers to items has nothing left to explain, so I drop it.

I could add named int constants or a lookup dictionary instead, but the enum already exists and carries exactly this meaning. A second source of truth would reintroduce the drift I am trying to remove. Changing the table's storage type is also out of scope, since getItem returns Hashtable and callers depend on that.

The casts are the other noise. Wrapping arguments in (object) for SendMessage and StartCoroutine does nothing, because the parameter is object and implicit boxing yields the same value. Casting a Boo.Lang.Hash to Hashtable is also unneeded if Hash derives from Hashtable. The array assignment compiles without it only if Hash derives from Hashtable, so I should confirm that inheritance rather than assume it. The casts to UnityEngine.Object on Instantiate and Destroy are redundant too, since bushMesh, rockMesh and gameObject are already Unity objects. I keep the (MeshFilter) cast on Instantiate's result, because the non-generic overload returns Object. I also leave the GetComponent(typeof(...)) casts alone, to keep this change narrow.

The checkItem parameter called item shadows the item field. Nothing breaks now, but it invites a mistake. Renaming it to itemName is harmless because the name is just passed to StartCoroutine, and C# callers don't bind by parameter name here. The string is still the coroutine name, so the purchase methods BUSH, ROCK, VAT and MICROPHONE keep their names. Messages like "feedUnlockInfo", "birdMaxIncrease", "setButterflySpawn" and "feedPalletUnlock" keep the same strings and the same argument values.

For edge cases: the boxed values must keep their types. An int literal 1 still boxes to Int32 and true to Boolean, so receivers that expect those types see no change. The comparisons 1 < itemInventory[...] stay strict and unchanged. Slot 0 and any slots past ROCK stay null as before. A test should assert that after SetItem, each slot's "Type" matches the enum value used to index it, and that Cost and Cat per item are unchanged. It should also check that Start with BUSH or ROCK inventory above 1 still calls the same messages and sets the scenery mesh.